Several report modules, including the one that fills サービス提供証明書1複数公費1, open their per-client, per-month workbook from the root of C:\, even though the filled result is saved into the user's Documents folder. Writing to or keeping files at C:\ is a problem for ordinary users. The workbook should be read from Documents, the same place it is saved to, so everything stays in one user-owned folder.

Right now the module opens the workbook with Obooks.Open using a hard-coded "C:\サービス提供証明書1複数公費1(" plus 氏名 and cbo実施年月 plus ").xlsx". It passes False for ReadOnly, so the book opens writable. Later, when ExcelApp.Version is 12 or higher, it calls SaveAs with saveFileName. That name is built from Environment.GetFolderPath(Environment.SpecialFolder.Personal) and the same file name. So the input lives at C:\ and the output lives in Documents. I want the open path to come from the same Personal folder the save already uses. Then the book is read and written in one place, and nothing depends on the root of C:. The same-named file therefore has to already exist in Documents, or Open fails. Below version 12 nothing is saved and the book stays open, and that part does not change.

After this, SaveAs writes back to the path the book was opened from. The comment before it still talks about a copy that differs from the C:\ file, so I reword it to say that the close writes the Documents file again. The sibling report modules build their paths the same way and need the same treatment, both the open path and their comments. A test should check that the open path and the save path resolve to the same Documents file for a given name and month.